On Mono, the main connected-devices window misbehaves at startup. Its Load handler runs again every time the window handle is recreated, for example when ShowInTaskbar changes, so the startup work (hiding, positioning, and so on) repeats. Also, the first refresh can post UI updates before the form has a handle. Startup should run exactly once and behave reliably on Mono.

Right now the constructor starts refresherThread, and that thread posts UI updates that are meant to be processed once the message loop runs. Posting to the form needs the window handle to exist, but nothing creates it first, so the early posts can fail. I'll call CreateHandle() just before starting the thread. That guarantees a handle is there before the worker posts anything. The other load-order problem is that frmConnectedDevices_Load calls Hide(), positions the window, and does the rest of the one-time setup. Mono raises Load again whenever the handle is recreated, and a ShowInTaskbar change recreates it. So the setup runs more than once. I'll add a private loaded field and return early from Load after the first run. I prefer that to avoiding ShowInTaskbar changes, because the handler itself is where the assumption "Load happens once" lives. An early CreateHandle may also lead Mono to raise Load sooner, which the guard covers too. Any other property that recreates the handle probably deserves a look as well.

In GetMsgsFromNamedPipe, building the PipeSecurity and the SecurityIdentifier currently happens outside the try. If either of those throws on Mono, the exception escapes instead of going to the existing handler. I'll move the pipename lookup and the try so they wrap the security setup as well. A test should check that Load's body runs once when the handle is recreated, and that the pipe method stays inside its error handling when security setup throws.